When a run fails to start, the StartRunFailedEvent is published on the UI dispatcher only if an IDispatcher happens to be registered; otherwise it is published inline on the calling thread. Its handlers change the screen, so the event should always be raised through the dispatcher.

Right now the catch path builds a publish action that raises StartRunFailedEvent with the instrument serial number and the exception. It checks _container.IsRegistered for IDispatcher. If one is registered, it invokes the action through it. If not, it runs the action directly on whatever thread caught the failure. The comment already says the handlers change the screen and the event goes through the registered dispatcher. The fallback quietly breaks that promise: a missing registration turns into screen changes off the UI thread instead of a clear failure.

I will resolve IDispatcher unconditionally and invoke the publish through it. A missing registration then fails loudly. That means every host and test setup that reaches this path must register a dispatcher. Test fixtures probably need a synchronous fake, and that is likely part of the accompanying changes. A test should pin down that a start failure publishes StartRunFailedEvent only through the resolved IDispatcher, carrying the same serial number and exception.